Consumers that need PDF passwords currently depend on an internal, concrete document-password cache that sits in the old classes.Cache namespace. That makes it hard to inject or replace in tests. The wanted outcome is a public, injectable PDF password cache reachable through an interface, living in the flattened namespace.

Right now DocumentPasswordCache is internal and lives in QUANOLIO_RICH.classes.Cache. It keeps a private list of DocumentPassword entries keyed by a type string and a media id, and exposes GetPassword(type, id), AddPassword and Clear. Callers have to pass the type string themselves. The class is internal and concrete, so it can't be registered behind an interface or swapped out in tests. I want a public PdfPasswordCache in QUANOLIO_RICH.Cache that implements IPdfPasswordCache. Its thin members GetPassword(mediaId) and SetPassword(mediaId, password) delegate to the existing logic with the fixed type "pdf", and ClearCache delegates to Clear. I'm keeping the typed store underneath rather than rewriting it, so the behaviour stays the same and the change is small.

IPdfPasswordCache still has to be written or checked, and DI registration needs a look. Every reference to the old name and namespace has to be updated. A test should pin down that SetPassword followed by GetPassword round-trips for the same media id. It should also check that an unknown id returns whatever the existing lookup returns, and that ClearCache empties the cache.